Encoding an unsigned value that doesn't fit an atom whose bit length isn't a multiple of eight is wrongly accepted. On a 12-bit uns atom, 5000 (0x1388) passes, but it should be rejected as an overflow because the stored stream would silently lose the top bit.

The stream length check in the utils takes the coded byte stream and compares its actual byte length against the needed byte length. It treats a non-zero dropped leading byte as overflow. But with 12 bits the needed length is two bytes, so 0x13 0x88 fits by byte count and is accepted. The high nibble of the first kept byte holds a set bit above the bit length, and nothing checks it. I'll add a guard for uns and uns64 only. When needed bytes times eight exceeds BitLength, it masks the first kept byte at position actByteLength minus neededByteLength and returns OverFlow with StreamTooLong. Signed encodings need sign-aware handling, so I leave them alone rather than guess. The guard requires actByteLength ≥ neededByteLength so it never indexes out of range.

In the conversion tests I'll pin both sides on a 12-bit identical atom. 4000 must still encode to "0F A0", and 5000 must fail with Validity.OverFlow and ValidityDetail.StreamTooLong.